Backgrounds and enemies that come from asset bundles are not loading correctly. The level background and bonus level background bundles hold plain textures, and the code that fills the background arrays from those bundles assumes it gets sprites. Loading an episode's enemy prefabs from its bundle also overwrites every entry in the episode's prefab list, even when the bundle has no asset with that entry's name. That entry then loses its prefab. Bundled backgrounds should load and display, and enemy prefabs the bundle does not supply should keep their existing value, so levels remain playable.

In the coroutines that load the bonus level backgrounds and the per-episode level backgrounds, the code waits on the bundle's all-assets request. It then casts each entry of request.allAssets straight to Sprite and writes it into BonusLevelBackgroundTextures or LevelBackgroundTextures. For the per-episode array, the slot is ((int)episodeType - 1) times a third of the array length, plus i. The bundled assets are probably imported as Texture2D, not Sprite, so that cast fails and the backgrounds never reach LevelBgManager. The enemy loading switch, for episode1 to episode3, has a separate problem. It assigns GetAssetBundle(bundleName).LoadAsset<GameObject>(item.Name) to item.EnemyPrefab with no check. LoadAsset returns null for a name the bundle lacks, so any prefab set beforehand is wiped.

For the backgrounds, one option is to reimport the textures as sprites and rebuild the bundles. That would leave already-published bundles broken, though. Instead I cast each asset to Texture2D and build a Sprite with Sprite.Create, using the full texture rect and a centred pivot of (0.5, 0.5). The array indexing stays as it is. If a bundle does contain a real Sprite, the Texture2D cast would fail the same way, so the bundle contents and the asset type requested for these bundles still need a look. Sprite.Create also uses its default pixels-per-unit. I should confirm that matches how LevelBgManager sizes backgrounds, or the backgrounds may appear at the wrong scale.

For the enemies, I load each prefab into a local and assign it only when it is non-null. A missing name then leaves whatever EnemyPrefab already held. I apply the same guard in all three episode branches. It might be tempting to fold the three branches into one loop, but I'll keep this change narrow.

In related work, AssetBundleLoadingPopupView has to unsubscribe from AssetBundleDownloaded in OnDisable. A test should check three things:
- after the background bundles finish loading, the affected slots of LevelBackgroundTextures and BonusLevelBackgroundTextures hold sprites whose texture sizes match the bundled textures;
- after an enemy bundle loads, a prefab whose name the bundle lacks keeps its prior reference;
- a prefab the bundle does contain is replaced.